The loader breaks when its bundle folder has subfolders beside it. Assembly resolution fails there, and parts found in those folders are not composed together with the ones beside the loader. Loading must work with that layout, and the test host should cover it.

Today the test host calls ExtensionLoader.Load on the loader in the output directory, and no subfolder sits beside it. The subfolder paths in the loader are never exercised. Those paths are broken. OnAssemblyResolve passes the assembly's file path to Directory.GetDirectories instead of its folder. It compares file names to the full assembly name. It also calls versions.Max on a list that may be empty. Catalog filtering works on each discovered catalog one at a time, so parts in a subfolder probably end up apart from those beside the loader. I am fixing the loader alongside this: folder-based scanning, simple-name matching that ignores case, numeric version ordering with a null result when nothing matches, and one aggregate over the discovered catalogs.

In the host, I create a Resources folder next to the loader before loading. An empty folder is enough to reach the subfolder branch. It also covers the edge case where no file matches, which must give null rather than throw. Directory.CreateDirectory does nothing if the folder exists, so reruns are fine. The test should confirm that loading still succeeds with the folder present. It should also confirm that exactly one LiveLinkApplication comes back, with its composition root reachable.